Two problems show up around "New" in the dual-editor window. Under Mono, pressing F4 twice selects a word in the upper editor, and choosing File > New then fails. New should save the original, leave the upper editor empty, title the window "Original Noname" and keep the save-original flag set. The toolbar's New button also has to act on whichever editor has the cursor. When the cursor is in the lower editor, it should save and clear the translation rather than the original.

In richHorni_TextChanged the handler always sets _bRichUp_TextChanged. It sets cmdSaveOriginal.Checked only when richUp.SelectionFont is not null. Under Mono, SelectionFont throws if the text is emptied while a selection is active, which is exactly the case for File > New after F4 has selected a word. Emptying the editor by opening an empty file probably hits the same path. Wrapping the whole call in try/catch would hide real errors. A cleaner guard is to check richUp.TextLength == 0 first: an empty editor has no selection font worth asking about, and it still counts as changed, so the checkbox should be ticked. Short-circuiting means SelectionFont is never touched in that state.

The toolbar button toolStripBtnNewFileToolbar is described as "New file in the editor with the cursor". The other toolbar buttons probably record the active editor through btnNemecS_MouseHover, but this button has no MouseHover wiring, so its Click may act on a stale editor. I'll attach the same handler in the designer code instead of writing a new one.

A test should start with text, set the original file name and press F4 twice. It should assert that the upper editor has a selected word, then click File > New. After that it should check that the file holds the saved text, richUp is empty, the title is "Original Noname", and cmdSaveOriginal is checked. Next it sets the translation file name and puts the cursor in richDolni. Because a test can't produce a real hover, it raises the button's hover through reflection before clicking. It then asserts that no messages appeared, the translation was saved, richDolni is empty and the title reads "Translation Noname".